The CSV reader splits quoted fields wrongly when a field contains a doubled (escaped) quote right before a separator or at the end of a line. For example, in "a"",b",c the first field comes out wrong instead of a",b. Quoted fields with embedded escaped quotes need to parse correctly so real-world data survives a round trip.

Today the quoted-field loop decides a field is over in two places. When a separator appears right after a quote character, it ends the field. When the end of the line is reached and the last character is a quote, it also ends the field. Neither check tells a closing quote from the second half of a doubled "" escape. So "a"",b",c gets cut at the first comma, and a line whose field text ends in "" is taken as closed when it should stay open.

I plan to count the quote characters in the text collected so far in part and count a quote as closing only when that number is even. Splitting on Quote and checking that the number of pieces is odd does that count without a second loop. I'm not adding a special case that peeks two characters back, because that still gets longer runs of quotes wrong. Whether part holds the opening quote when this check runs decides whether the parity is correct, so I need to confirm that. Tests should cover "a"",b",c, a field ending in "" before the separator, a field ending in "" at the end of the line, and the plain "a,b",c case.